The current inventory date comes out wrong, or fails to parse, on machines whose culture orders dates as day-month-year or year-month-day. For example, month 3 of 2024 can come out as January 3. It should always be the first day of the configured month and year, whatever the regional settings.

Right now CurrentInventoryDateTime is a field initializer that builds a string like "3-01-2024" from DateMonth and DateYear and hands it to Convert.ToDateTime. That parse follows the current culture's date order. Under a month-first culture it yields March 1. Under a day-first culture the same text reads as January 3. For a month above 12 it probably throws while the object is being constructed. The bug is the round trip through text, not the values themselves.

I'd construct the date directly with new DateTime(DateYear, DateMonth, 1). That drops the string formatting entirely. Passing an invariant culture to the parse would also work, but it keeps a pointless string hop. The initializer timing stays the same, since it still runs before the constructor body. I'll update the summary comment to drop the culture caveat. A test should set a day-first culture such as en-GB and check that month 3 of 2024 gives March 1, 2024.